The invoice grids read their rows through accessors with mixed names (GetSelectedIds, GetSelectedItems, GetSelectedRows, GetItems), so call sites across the billing forms look inconsistent. The grid's row-access API is being consolidated under one naming scheme. Every billing handler, including the travel-fee and physician actions here, should use the consolidated accessors and still act on the rows chosen when the action starts.

In this file three click handlers read invoiceInsurances.GetSelectedIds() before any splash or dialog appears. One copies the result into an int array for a later save. OnTravelFeeItemClick keeps it as a List, and OnPhysicianItemClick stores it in OrderBatchState.TestOrderIds. The comments rely on that early copy, so that the save uses the selection as it stood at the click. The grid's accessors are being renamed together, so these calls have to follow. I am swapping each GetSelectedIds for GetRowIds and leaving the ToArray/ToList copies where they are, because the timing of the snapshot is what the comments depend on. I am deliberately not switching these to a visible-rows accessor, since the handlers act on the chosen rows and not on everything shown.

The same rename has to reach every other billing form. That covers GetSelectedItems and GetSelectedRows becoming GetRows, and GetItems becoming GetVisibleRows. I still need to check that GetRowIds really returns the current selection and not every row. If it does not, these actions would quietly apply to the whole grid. A test should select a subset of rows, trigger the travel-fee or physician action, and confirm that only those ids reach the save. It should also check what an empty selection does.